Instances that the app binds at the root, such as global services and the asset holder, cannot be injected into table contexts. A table loaded under its own context view has no access to them. App-level instances bound with no nearer context should serve every context, including the tables.

Today BindInstances walks the tree. For each IBindable it looks for the nearest ContextView and takes its MVCSContext. If it finds none, it falls back to MVCSContext.firstContext. It then binds the bindable's own type to the instance as a value. That fallback binding is local to the root context. A table scene builds its own context under a TableContextView, so when something there asks for, say, the SoundSystem from the global services prefab, the root's binding is invisible to it.

My fix is small. I keep the binding object that Bind(...).ToValue(...) returns, and I mark it CrossContext only when no nearer context was found. Instances that belong to a specific ContextView stay local, so table-scoped bindings don't leak into other contexts. I chose this over binding app services into each table context separately, because the root already owns them. The doc comment should say that root bindings are cross-context. A test should instantiate the GlobalServices prefab with its sub-prefabs, bind it, load the practice table, and check that the table context resolves the service.